The test that opens the main window against a group file builds all its setup inline. It creates an app folder with a bin folder under the group's directory, writes a 2060.ini that points at the group with RS232 on COM3, switches the working directory to bin, shows frmMain and pumps messages. New client tests also need to open the main window on a group, and to hand the group's file path to client workers. Each test should get that from the group fixture instead of copying the setup, and the existing test should keep passing.

Today GroupDatabase gives a Directory, a Filename and a ConnectionString built the way frmMain.ConstructConnectionString builds it. The main-window test computes the app folder itself and writes the startup ini keys GroupDirectory, GroupFilename, ConnectionType and COMPort. It creates frmMain from the bin folder, pumps DoEvents twenty times with a short sleep, and restores the working directory in a Finally. The new client tests need the same window, and ClientWorker_Add takes a group path shaped like frmMain.ConstructGroupPath's output. Copying all of this into a second test file would let the two copies drift apart.

I'll move it into the fixture. GroupPath joins Directory and Filename with a backslash, matching the backslash the connection string already uses. AppFolder is Directory combined with "app". StartupIni creates the bin folder and returns the filled IniManager without saving it, so a caller can add keys such as PaperMarginLeft and then call Save. The edit test saves it straight away. ShowMainWindow sets the working directory, shows and pumps the window, and always restores the directory. It returns the window open so the caller can assert on it and close it. The fixture now needs Imports of Main and Tools. The fixture does not import System.Windows.Forms, so the call to Application.DoEvents must be fully qualified.

One edge case: the directory is restored as soon as frmMain is constructed and pumped. Anything the window does later, such as writing the ini on close, must not depend on the current directory. The existing close-writes-ini test covers this. After the change that test should still read the group's title and "Clients: 0", and the ini written on close should be read back through Group.AppFolder.